The engine only reads the settings when the first scene wakes. It never connects to the game server, so requests go nowhere and replies and pushes are never handed to listeners. Nothing gives other game objects a per-frame update either. At start the game should connect to the configured server. If the connection is down, it should retry every couple of seconds without stalling each frame. Each frame it should deliver received packets to their listeners on the main thread and tick registered objects. It should close the connection on shutdown.

Right now Engine's Awake stores the instance and calls GameConfig.Init, and that is all. The socket layer receives on a background thread and queues packets. ProtocolManager.Dispatch decodes that queue and calls listeners, so it has to run on the main thread. The engine's Update is the natural place for it. I'd rather poll each frame than start a coroutine or a separate connect loop, because Dispatch is already built to be pumped.

SocketManager.Connect is synchronous and returns false when the server is unreachable. If Update called it on every frame while disconnected, each frame would block. So I record the attempt time before trying, and I only retry once socket.Connected is false and at least RECONNECT_INTERVAL seconds have passed since then. A failed attempt counts toward that wait too. Connect calls Close first, and Close clears SenderWatcher, so a reconnect drops requests that were waiting. That is intended, since their answers won't arrive on a new socket. A flag makes sure the one-time setup runs only on the first successful connection. That setup is marking AccountManager online, and later it is the managers' Init. OnDestroy closes the socket.

For tick objects I keep a list behind a static AddTickObject, and I loop over a copy so a tick can register another object. Tests should check several things. A reply reaches every listener of its code, on the main thread, within a few frames. An error reply gives null data. Pushes arrive. I still need to confirm that GameConfig's server port can be pointed at a test server.